The flat report header looks up the flat code and customer name by pasting the flat ID into the SQL text. It should pass that value as a proper query parameter, like the report's other queries, so the lookup is consistent and typed.

Right now PrintFlatReport builds the header query for flat_code and cus_name with string.Format, putting pFlatAutoID straight into the where clause, and runs it through Common.DBController.Fill. It is the odd one out: the value becomes part of the SQL text instead of travelling as a typed parameter. I want it to go through the parameterised GetRows helper, which I expect the other report queries here already use, with the where clause written as @0.

I'll pass pFlatAutoID first and then pStartDate and pEndDate, probably in the same order the other calls use. This query uses only @0, so I still need to confirm GetRows doesn't complain about unused parameters. The join and the selected columns stay as they are. A test should check that a known flat still gives the right code and customer name, and that a flat with no customer still returns a row with an empty name, since the join is a left join.